The general total record of the Norma 34-14 file computes its total-records field as the detail receipt count plus three. That figure is wrong whenever there is more than one batch. The field should report the true number of records in the file before the total line, so banks accept the file.

Today `EscribirTotalGeneral` takes only `totalGeneralImportes` and `totalGeneralRegistros`. It writes the second value into the 8-digit field and again into the 10-digit field after adding three. That addition only makes sense for one header plus one batch header and one batch total. Each `EscribirLote` call (for OTR, CHQ and the others) writes its own header and total, so with several batches the constant undercounts. The caller already tracks `totalRegistros` and increments it as records are written. It is incremented once more after the general total line is appended, so at call time it holds exactly the records written before that line: the ordering header plus each batch's header, details and total.

I'll pass `totalRegistros` in as a new parameter and write it into the 10-digit field, and I'll update the comment to match. Trying to derive the count from the receipt count plus a per-batch constant would duplicate the bookkeeping and break if a batch is skipped when empty, so I'm not doing that. The 8-digit receipt count stays as it is. A test should build a file with receipts in two or more batches and check that the 10-digit field equals the number of lines before the "99" record.